The expression settings window (计算式设置) does not work today. It never builds its controls, so there is no expression box and no list of values to insert. Users who write a fee expression need that window to open with a usable layout. It should offer the fees of the active unit's fee table by name and code, grouped by table, plus a tab of common elements, an insert button, a minus button, a clear button, and OK and cancel. With no project open, the fee list should simply be empty, and opening the window must not fail.

The form class already holds the pieces around this work. There is the JssValue pairing of a display name (CnJss) with the code (EnJss) that replaces it in the converted expression. The class also refers to handlers such as Math_TextBox_TextChanged, simpleButton10_Click, simpleButton11_Click, simpleButton22_Click, objlstvJss_DoubleClick, cxTLJss_DoubleClick, btnOk_Click, btnCancel_Click and MathSettingFrm_Click. What it lacks is the layout method that creates and wires the controls, and the code that fills the fee list when the window loads. Without those, the window has nothing to show. Before relying on the field declarations, the _jssvaluelist field, JssValue's Group property and the handler signatures, I still need to check that each one exists and matches.

The fee list comes from the open project. I go through Global.AppWorkspace, its active document workspace, that workspace's ActiveCatalog, and finally GetDefaultTable(). Any link in that chain can be missing when no project is open, so I guard each one. I also guard a table whose FyItems is null. I build the list as a new empty list before any of those checks. That way SetObjects always receives a list, never null, and the window opens with an empty list instead of throwing. A fixed list of parameters would miss fees the user has added, which is why I read the unit's own table. I skip items whose Objname or Code is empty: a name without a code has nothing to turn into in the converted expression, and a code without a name cannot be picked by what it is called. Each entry's Group is the table's Name, which gives the third column something to group on.

For the layout I use dock-based placement rather than fixed coordinates for the large parts. The expression row sits at the top, the operations box sits on the right with OK and cancel docked to its bottom, and the tab control fills the rest. Because WinForms docks from the back of the z-order forward, I add the filling tab control to the form first, then the right box, then the top box. This keeps the fill from overlapping the other two. The list is a details view with full-row select and single selection. That makes SelectedObject meaningful, so a small SelectedAs<T> helper can hand the selected JssValue, or null, to the insert and double-click handlers. AcceptButton and CancelButton map Enter and Esc to OK and cancel, and errorProvider1 is attached to the form so the OK handler can flag a bad expression.

The second tab hosts a cxTreeList of common elements. The tree control is gaining a root-row reset, a walk over all rows and a NodeClick event. The element model is gaining PYM, ElementName, ElementPath and GetIntValue. Those probably serve filling and searching this tree, and the handlers that use them still need a look. CalcPara.CanCompile with SplitConsts.PlusSymbol is probably what OK uses to check each term of the sum.

Edge cases I care about: opening with no application workspace at all; a catalog with no default table; a table where every item lacks a code, which should give an empty list; and double-clicking or inserting with nothing selected, where SelectedAs returns null and the handler must do nothing.

A test should construct the form with no workspace and check that loading leaves an empty, non-null list without an exception. With a table mixing complete items and items missing a name or a code, it should pin that only the complete ones appear, each with the table's name as Group. It should also confirm that the Load event runs the fill.